The Gorgoroth horn attack's calls into the lightning pool, the charge-up effect and the lightning strikes pass their flags under an argument name, `com`, that matches none of those methods' parameters. The call sites should name the real parameters (instant pool setup, sound on effects and strikes, no held beam) so the code builds and the horn attack behaves as intended.

In `GorgorothHorns`, `SetupHorns` calls `LightningPool.Initiate(RunnerStage, com: true)`. The firing routine calls `HornChargeUpPTFX.Go(RunnerStage, com: true)`. The per-strike code calls `FireTargetingLightning(com: true)` and then `FireStrikeLightning(com: true, playSound: false, 0f)`. The name `com` does not line up with the parameters these methods declare. The pool's flag is `instantly`, and `Go`, `FireTargetingLightning` and the first flag of `FireStrikeLightning` are all `playSound`. So these calls probably fail to compile. Other classes calling the same methods, such as `PincerTurret` and `GorgorothCannon`, need their own mismatched argument names renamed too. `EnableAllColliders(com: true)` in the cannon still needs a look.

I'll rename each argument to the parameter it is meant to set, rather than dropping the names and relying on position. With names, a reader can still see what each boolean means. The strike call needs the most care. Its trailing `0f` is positional after named arguments, so every name before it must sit in its declared position. The intent is to play the sound and not hold the beam, so it becomes `playSound: true, holdBeam: false, 0f`. The old `playSound: false` was really in the hold-beam slot. A test should check that the horns build, that each strike plays its sound, and that the beam is released rather than held.